The user administration screen (032 frmUser) cannot work against the user dataset yet. The login table has no columns for the login name, the displayed name, a directory user's SID or an ASP user id. The per-user business and employee link tables that frmUser reads are also missing.

Today the dataset's constructor adds the user, external user and group-membership tables. The ExternalUser table carries only ExternalUserID, Password, PKIData and PasswordExpires, which is what frmLogin needs. frmUser needs more. It reads and writes Username, DisplayName and ADUser_ID (a SID kept as text, the way table ExternalUser stores it), plus ASPUser_ID as a Guid. It also needs the lnkPermissionUserBusiness and lnkPermissionUserEmployee tables and typed relations between ExternalUser, User and those links.

I add the four columns beside the existing ones, with types matching 070's table. The links and relations go in a separate partial file, called from the constructor as AddUserTables. The call must come after ExternalUser and User are in Tables, so it goes last. The relations are created without constraints, because 019 fills the tables one at a time and orphan rows could otherwise throw. A test should check that the new columns exist with these types. It should also check that ExternalUserRow resolves through FK_ExternalUser_User.